Logging in to the SyneNia API fails or misbehaves when the login name contains characters such as '&' or '#'. The login is put into the request URL as-is, so these characters split the query string. Any valid login should reach the server intact.

The login URL is built with string.Format from ApiServerUrl, the raw login, and password_md5. The existing comment already warns that the login goes into the query string unescaped, so '&' starts a new parameter and '#' cuts off everything after it as a fragment. The server then receives a truncated login and probably no pass parameter at all. password_md5 is the output of CalculateMD5Hash and is probably plain hex, so it needs no escaping. Escaping the whole formatted URL would be wrong, because it would also encode the '?', '&' and '=' separators.

I'll wrap only the login value in Uri.EscapeDataString. That encodes reserved characters, spaces and non-ASCII text as percent-escapes, which the server should decode. The hash still uses the raw login, so the hash the server expects is unaffected. Once the escaping exists, the warning comment is obsolete and comes out. A test should build the URL for a login like "a&b#c" and assert that the login parameter is percent-encoded and that pass is still present.